The fetching of answers for sent envelopes is only pinned down for seal usage, so nothing guards the path without a seal. There, each envelope's invoice status should be written to the envelope row, and a fault should be written as -1 without touching the update date. The e-archive cancel status query is not covered at all either. When the integrator's session has expired, that query should log in again once and still return the answer's code and description. Both paths need tests so that later changes cannot quietly break them.

Today GetApplicationResponseInvoiceByList_KeepsEachEnvelopesOwnAnswer builds four sent envelopes and gives three of them postbox documents: an application response with 1300, an invoice, and an application response with 1230. It then calls the service with seal usage on and reads DURUM and GUNCELLEMETARIHI back from TBLEFATZARF. Only the first envelope gets a dated 1300. The invoice and the missing answer stay empty, and 1230 is stored without a date. The branch where the service runs without a seal, and asks the postbox for each envelope's invoice status, is never exercised.

I want the same method to check both branches, so I am pulling the call and the row read-back into a local run function. It takes the seal flag and the envelope list and returns the "DURUM hasDate" strings. The sealed assertion stays the same. The unsealed case uses three fresh envelopes. One is set to InvoiceStatus.WAITING_RESPONSE, one is left without a status, and one is set to SUCCEED. I expect "1220 True", "-1 False" and "1300 True". The middle envelope is the edge case: the fake postbox probably faults when an envelope has no status, and the service should record -1 and leave the update date null instead of failing the whole list. Using fresh envelopes keeps the two halves from reading each other's rows. I am also checking that the fake postbox has an InvoiceStatuses map, and adding one if it does not.

GetCancelGIBEArchiveStatus needs its own test. With seal usage off, the fake postbox should report an expired session on the first query. The service should log in again, query once more, and return code 3 with the description "İptal onaylandı". Because the login goes through the fake's Calls log, asserting that Calls holds exactly one entry, "Login kullanici sifre", pins down two things: the service logs in once and does not loop, and it uses the configured user and password. I put the code, the description and that call into one object array so a failure shows all three side by side. This depends on the fake postbox producing that expiry answer, which I still need to confirm or build.

Alongside this work, the tests that compare documents move to full XML comparison against data files, instead of comparing only the UUID. RepositoryTests.NewInvoice now reads invoice.xml. Its output still feeds the INVOICE document in this test, so the sealed expectations should not change, but I will watch for that.